The case-insensitive comparer only recognises ids of a MemberKey type that the XML documentation model no longer uses, so members carried as a.XmlMemberDoc fall through to -1 and never match. Lookups by member id should again ignore case.

Compare in CaseInsensitiveComparer takes each argument's id from a MemberKey through its MemberId, or uses the argument directly if it is a string. Anything else returns -1, and so does a null id. The members handed to it are now a.XmlMemberDoc objects, which also expose MemberId. Because they are not MemberKey, every such comparison returns -1, and entries that differ only in case never match. The fix is to test for and cast to a.XmlMemberDoc on both sides, with the string path left unchanged.

I am not keeping MemberKey as an extra branch, because it is probably gone from the model. That needs a quick search to confirm. The null-id rule and the string-only path stay as they are. The doc comment should name the new type. The interface list also includes a second comparer type. Its other methods, such as a GetHashCode, may still reference MemberKey and need a look. A test should check that two a.XmlMemberDoc ids differing only in case compare as 0, that a doc compared with a matching string compares as 0, and that a null MemberId still gives -1.